In the chart of diversification positions to total equity, short positions are drawn as bars below zero, but the Y axis is pinned to start at zero. Those negative bars fall outside the visible and whole range, so short exposure cannot be seen. The axis should extend far enough below zero to show the most negative position. Zero and the largest bar or equity value must still stay in range.

Today the chart loop builds one bar series per account. Each point uses the signed `pos.ValueInBase`, so short positions become negative bars. The loop keeps only `maxValue`, which starts at zero and grows to the largest value. After the loop, both `VisualRange` and `WholeRange` of `AxisY` are set to (0, maxValue). Setting both ranges is deliberate, so the equity lines stay in view and the axis does not auto-scale to the bars alone. The result is a floor fixed at zero, which clips every negative bar.

The fix is to track a `minValue` next to `maxValue` and pass it as the lower bound of both ranges. It starts at zero, so when every position is long, the range is exactly (0, maxValue) as before. When there are shorts, the range reaches down to the smallest signed value. Dropping the fixed ranges and letting the chart auto-scale is not an option, because the comment says that would crop the equity lines. `AlwaysShowZeroLevel` stays set. The comments that say the axis starts at zero need rewording so they don't contradict the new behaviour.

Equity values probably also feed `maxValue` in the part of the method between the loop and the axis setup. I should check whether anything there can be negative, such as negative equity, and if so fold it into `minValue` too. A test should confirm three things. With only long positions, the range stays (0, max). With one short, the lower bound equals that short's value. When every position is short, the upper bound is still zero or higher.